The parsing code in AddMagicGroupSample uses vague local names like sArr and sArr2, and AddMagicConfigManager uses strA and strB. These names make it hard to tell which config field each array holds. The parsing should read clearly, with behaviour left as it is.

In AddMagicGroupSample's parsing, the raw string is split on '|'. Field 2 is split on '#' into sArr, and each piece is split on '-' into an int array. Field 4 is split on '@' into sArr2, and each piece goes to AttrEffect.parseAttr with '#', keyed by its index in effects. The names sArr and sArr2 say nothing about what they hold. From how they are used, the first is a list of affix groups and the second a list of effect groups. So I'm renaming them affixLists and effectLists. AddMagicConfigManager has the same problem: its strA and strB hold the add-magic cost pair and the wash cost pair.

This is a pure rename of locals. Split characters, indices, loop bounds and the effects keys stay exactly the same. I'm not restructuring the parsing or adding helpers, so the risk stays minimal. A test that parses a known sample string before and after should give identical arrays and an identical effects dictionary. Compiling confirms that no stale reference to the old names remains.